Some local variable names in the framing code mislead readers. The counter used to find the outermost matte is named like a matte. The variable holding a Matte object is named like a number. The dialog result is named as if it were a yes/no cancel flag. I want these renamed so each name says what the variable actually holds. Behaviour must not change. Clearer names make the matte-stretching logic easier to follow and maintain.

In the method that copies the Framer and works out the framed image size, an int called currentMatte counts mattes from 1. It is compared with lastActiveMatte through the post-increment, so that only the outermost active, non-zero matte gets AdjustToDesiredAspect. Meanwhile the backward loop over FrameList that finds lastActiveMatte casts each entry to Matte and stores it in currentMatteNum. So the integer has an object-like name and the object has a number-like name, which is backwards. I rename the counter to matteNum and the loop's Matte to matte. The later loop apparently already uses a variable called matte, so the names then read consistently. Because the backward search lives in its own loop block, reusing matte there probably does not clash, but I'll confirm the scopes compile cleanly.

Separately, wasCancelled holds a DialogResult from editor.ShowDialog(), not a boolean. Calling it result matches the later comparison against DialogResult.Cancel. These are purely local renames. Nothing public changes, so other files need no edits for this. A test would just confirm that the outermost active matte is still the only one stretched, and that cancelling the FrameEditor still calls CancelDoit and returns Nothing.